Region captures sometimes include leftover bits of the picker, the region selector or the toolbar that was just hidden, or stale pixels from the windows underneath. Captured images should show the screen as it looks once those windows are gone.

CaptureRegion builds a 32bpp bitmap and calls CopyFromScreen right away. The capture is usually triggered just after the picker, the selector or the toolbar is closed or hidden. The hide requests are only queued at that point, and the windows beneath have not repainted yet, so the copy can pick up pixels that are not current. The crop path further down works from a full image it is given, so it probably has the issue only if that image was taken the same way. That is worth a look.

I'll add a small helper that CaptureRegion calls first. It runs Application.DoEvents so the pending window requests are sent, then sleeps briefly so the underlying windows can repaint. A fixed 150 ms wait is crude. Waiting on specific window events would be more precise, but it would have to work through every window manager this also runs under. Because DoEvents pumps messages, it must only be called on the UI thread. A test can't easily prove a clean capture, so a manual check is more practical: close the selector and capture right away, then confirm no overlay remains in the image.